The rule for which tagged objects are really in play, as opposed to the prefabs parked below y = -100, is written twice: once inline in Juego's level dump and once in a private test helper. Give it a single shared definition so the game and its tests cannot drift apart.

Today `Juego.Nivel` finds every object for each tag with `GameObject.FindGameObjectsWithTag` and keeps only those whose `transform.position.y > -100`, so the prefabs stored far below are left out. The tests have their own private static `EnJuego` with the same `y > -100` condition. If someone moves the prefab depth or changes the condition in one place, the level dump and the test assertions quietly disagree.

I am moving that helper into `Juego` as a public static `EnJuego (string tag)` that returns an array. `Nivel` then selects over it by method group, just as it did with `FindGameObjectsWithTag`, and its output keeps the same shape and order. I make it public and static because the tests need it and no instance state is involved. Then the tests drop their local copy and call `Juego.EnJuego` everywhere. The existing tests already cover this: level layout, letters, pick-ups and platforms. Each call site should still find exactly the objects it found before.